Attendance sanitization builds date-time text for SQL and parameter values using the machine's current culture. On PCs with a non-Gregorian calendar or a different time separator, the text no longer matches the expected "yyyy-MM-dd HH:mm:ss" shape. It should produce that shape whatever the regional settings are.

Inside SanitizeAttendanceRows, two local helpers turn nullable DateTimes into text. Sql wraps the value in quotes for a literal, or returns "NULL". Val returns the string, or CLEAR_MARKER when the value is empty. Both rely on the "yyyy-MM-dd HH:mm:ss" custom format under the current thread culture. In a custom format string, ':' is the culture's time separator, and the year comes from the culture's calendar. A Thai Buddhist calendar, or a locale whose time separator is not a colon, therefore produces strings the database misreads or rejects. That could wrongly clear or change attendance rows.

The fix is to pass CultureInfo.InvariantCulture in both helpers. Sql needs ToString on i.Value rather than interpolation, so it can take a provider. The empty-value paths stay as they are. I need to check that the file already imports System.Globalization. A test should set CurrentCulture to a culture with a non-Gregorian calendar or a non-colon time separator, then check that both helpers return the exact "yyyy-MM-dd HH:mm:ss" text.